The product detail page in the first theme no longer builds cleanly now that the theme has its own Media namespace. Its short, relative references to the prize type, the photo entity and the gallery page resolve against the wrong namespace or become ambiguous. The page should compile again and keep working as it does today: it shows the prize and its photo grid, and tapping a thumbnail opens the photo gallery. The file should also drop imports it does not use.

This page sits in Prometheus.FirstTheme.Product and names three types by partial path: Core.HttpResponses.PremioCatalogo for IlPremio, Core.Entities.Image in the foreach over IlPremio.foto, and Media.GalleryPage in Instantiator.GetThemedPage inside the thumbnail tap handler. C# resolves a partial path by walking outward through the enclosing namespaces. Once a Prometheus.FirstTheme.Media namespace exists, "Media" binds to that namespace before it reaches Prometheus.Media, and GalleryPage is not found there. "Core" has the same weakness if the theme ever gets a Core of its own.

I could add using aliases, but global::Prometheus.… at each of the three sites is the smallest fix and cannot be captured by any future nested namespace. It keeps the same types, so nothing changes at runtime. The imports for Core.HttpRequests, Valsaria.UI.Views.Abstractions and Valsaria.UI.Views.Implementations appear unused in this file, and I'm removing them. I still need to confirm that nothing else here depended on them, for example through XAML code-behind. The real test is that the project compiles. A quick manual check should confirm that the prize detail still fills the photo grid and that tapping any thumbnail opens the gallery with IlPremio.foto.